The click handler for the website link on this form is still called linkLabel1_LinkClicked, a leftover default name that no longer matches the control, which is named _linkEvdelia. It should be renamed to match the control so readers can tell which link it serves, with no change in behaviour.

The form's designer setup wires _linkEvdelia.LinkClicked to a private method named linkLabel1_LinkClicked, which calls Process.Start on the task's website. The control has a specific name, but the handler has the generic designer default name. Nothing is broken. The name is just misleading, and it could clash if another LinkLabel is ever added and picks up the default name. I'll rename the method to _linkEvdelia_LinkClicked, following the designer's control_Event convention, and update the one subscription in the initialization code. I won't add a second handler or use a lambda, because a named method keeps the designer able to parse and round-trip the wiring.

The method is private, so no outside callers should break, but I'll still search the project for the old name in case anything else refers to it. Behaviour stays the same: the same URL opens on click. Building the project and clicking the link by hand is enough to confirm that.